In the attachments data-access class, the model-based Add, AddModel and Update methods copy the incoming attachments parameter into a one-letter local called m and read every field through it. The alias adds nothing. It hides where the values come from, and in AddModel it is even badly indented. The wanted outcome is that these methods read plainly from the parameter itself, with identical behaviour, so the class is easier to read and review.

Right now Add(Attachments), AddModel(Attachments) and Update(Attachments) each start by assigning the parameter to var m. They then forward m.guid, m.Version, m.type, m.name, m.ContentFormatId, m.ContentTypeId, m.Content, m.Size, m.CRC and m.Comments to the overloads that take the fields one by one. Because m is only a second reference to the same object, nothing depends on the alias. It exists only to shorten the argument lists. In AddModel the declaration also sits at a different indentation from its neighbours, which makes the method look sloppy.

I want to drop the alias and pass attachments.guid and the rest directly, in the same order. I could rename m to something longer instead, but that just swaps one redundant local for another. The parameter already has a clear name, so using it is the simplest fix. The calls get longer, and that is acceptable.

Behaviour must not change. The same values reach the same overloads, and a null attachments still fails on the first member access, exactly as it does now. In AddModel the try/catch around the call to Add stays in place, so exceptions are handled as before. No other code needs to change because the signatures are untouched. A test can check that Add, AddModel and Update still forward every field unchanged, in particular that Comments and CRC keep their positions, and that AddModel still reports an exception raised inside Add in the same way.